The UI test harness leaves the Windows Forms synchronization context installed on the test thread after it starts the main window. The runner then waits on that context after a test. The seeded settings file also lacks the backup-plan section that settings loading expects. Tests should start cleanly and finish cleanly.

Start builds a MainWindow, seeds it, clicks OK on the login form, pumps with Application.DoEvents and activates the form. Building the window installs a Windows Forms synchronization context on the current thread. Nothing restores the runner's own context, so once the test finishes, the runner probably tries to continue on a context whose message loop nobody pumps, and it hangs. I'll capture SynchronizationContext.Current before the window is constructed and set it back just before returning. I'm not wrapping the window in a separate thread, because that would be far more invasive. The comment at the capture should explain why the restore is there. A null captured context is fine, since setting null is valid.

The seeded settings writer stops after the connection block. UserSettings probably goes on to read a backup-plan count and entries after the connections. I'll append one plan: a count of "1" followed by its fields. I still need to check the exact field order against the reader. A test should pin down that Start returns with the original context restored and that settings load without a read failure.